The settings screen's layout doesn't adapt to the device. Its top bar position and the rows' sliders are fixed in size, so a tablet shows the same narrow layout as a phone instead of using the extra width. The settings panels should stretch with the canvas, which is the screen measured in dp. Icon columns and row sliders should then scale with the screen's dp width, so the screen looks right on both phones and tablets.

The test for the top bar asserts a hard-coded 350f for its y position. That number only holds for one screen size, so it hides the fact that nothing responds to the canvas. The panels built by Panel in MainScene get a bare RectTransform with default anchors. They keep a fixed size rather than filling their parent, so any child laid out relative to the panel ignores the screen's dp width. I want Panel to anchor from zero to one with a zero sizeDelta, so each panel fills its parent. Then whatever sizes the icon columns and sliders from the panel width will follow the canvas. The other files involved probably need a look to confirm they read the width from the panel rather than from a constant.

For the tests, I replace the literal 350 with the edge of the Top container itself, Edge(Rect(Top.TrimEnd('/')), 0). That ties the assertion to layout instead of one resolution. I also add a check comparing two devices. A 1080×1920 screen at 420 dpi is a 2.625 density, and 1536×2048 at 264 dpi is 1.65. The test asserts that the ratio of the Mute slider's localScale.x between them equals the ratio of their dp widths. Because SetScreen changes global state, the test restores DefaultScreen in a finally block so the other tests aren't affected.